On the first day of a new season, the score page shows nothing useful. It asks for day zero of the current season, but the last match played was the previous season's final. The page should show that week, the same one the user-match statistics already open.

Score.Show currently reloads the calendar through _matchCalendar.Init. That loads the matches of Identifier.Instance.Season and then filters on Identifier.Instance.Day. Show then filters again with Day - 1 in the current season. When Day is 1, the filter asks for day 0, which has no matches. Day is probably unsigned, so Day - 1 may even wrap before the cast. The stat button in AutomaticMatch already special-cases this by asking for last season's week 20. I want one rule for both places, so I'm moving "last day and its season" into AutomaticMatch.LastDay. It returns D27 of the previous season on the first day and Day - 1 otherwise, and both the stat path and Show use it.

The wrapper Init can't help, because MatchCalendarView.Init always loads the current season. So that Init now takes the season to load, and its cache check compares against that season instead of the identifier's. The other callers pass Identifier.Instance.Season explicitly and behave as before. Score.Show calls MatchCalendarView.Init directly with the season from LastDay.

A test should cover Day == 1, where Show must load and filter the previous season's D27. It should also cover an ordinary day, where Show filters the current season's Day - 1. Another case worth checking is a non-forced Init on a different season, which must reload instead of reusing the cache.